The screen-like model classes pick out their child collections by casting raw integers to CollectionIndex, for example 299 for OnInitialize and 25 for ScriptDependencies. The same numbers appear in several places in one file: in LoadChildren, in the property descriptor list, and in the collection metadata and merge code elsewhere. A comment even asks maintainers to keep these lists in step by hand. This is hard to read and easy to get wrong. A collection can be referenced by a mistyped number and nothing will catch it. Each collection should be referred to by its name instead, with no change in behaviour.

Right now LoadChildren calls loader.LoadChildren once for each collection: OnInitialize, OnReady, OnRender, OnDestroy, InputParameters, ScreenDataSets, DataActions, ClientActions and ScriptDependencies. Each call is guarded by ShouldLoad on the matching metadata and passes an integer cast, such as (CollectionIndex)383 for ScreenDataSets. SpecificPropertyCollection builds ChildrenWrapperPropertyDescriptor entries from the same casts, each with a string name beside it. The comment above the loader says the two lists must match. Nothing enforces that except someone reading the numbers carefully.

The root problem is that the index lives only as a bare number. The CollectionMetadata definitions, the WebScreen loader and descriptors, the merge code's Match.SkipProperty checks and the AcceptsKindInCollection switch all repeat the same literals on their own. A typo in any one of them compiles without complaint and silently points at another collection. I want every site to use the named member of CollectionIndex, such as CollectionIndex.OnInitialize or CollectionIndex.ScriptDependencies. Then the compiler resolves the value, and a reader can see which collection is meant without looking anything up.

I could instead reuse the metadata objects directly, for example by reading an index off OnInitializeCollectionMetadata. That is close to what the WebScreen loader already does with TitleExpressionPropertyDescriptor.CollectionIndex. But it would change the shape of these call sites and depend on how CollectionMetadata exposes its index, which I would need to check. It also would not help the switch statement in AcceptsKindInCollection, because case labels have to be constants. Named enum members work in every one of these places, including the case labels, so I use them everywhere.

The main edge case is correctness of the values. Each named member must have exactly the integer the cast used before: OnInitialize 299, OnReady 300, OnRender 301, OnDestroy 303, InputParameters 85, ScreenDataSets 383, DataActions 387, ClientActions 374, ScriptDependencies 25, plus Permissions 105 and StyleSheet 136 in the WebScreen code. Those values are probably what get persisted or matched, so any shift would break loading. I need to confirm the enum declares these members with those values. If some are missing, they have to be added with explicit values rather than left to auto-numbering. Note that 302 is skipped between OnRender and OnDestroy, and I keep it that way.

Other files need the same edit so no stray casts remain: the CollectionMetadata fields, the WebScreen loader and descriptor list, and the MergeOrderWith guards and switch in the merge code. After that I should search the project for any remaining casts of integers to CollectionIndex and convert them too. The string names passed to ChildrenWrapperPropertyDescriptor stay exactly as they are. The comment about keeping the lists in step still applies to which collections appear and in what order, so I leave it.

A test should pin down that each named member's integer value equals the old literal, so a later renumbering of the enum is caught. It should also check that, for each screen type, the indices used in LoadChildren and in SpecificPropertyCollection are the same set, and that each descriptor name matches its index's collection metadata name. Finally, a round trip that loads and saves a screen with every collection filled should give identical output before and after the change.